The test documentation for the resource schedules view model has summaries that begin with "Job 4.2:". That is a planning label, not a description of behaviour, and it ages badly. The summaries should describe only what each test checks, so they stay readable without outside context.

In ResourceShedulesViewModelTests, three of the XML summaries start with the prefix "Job 4.2:". They cover the global calendars dialog opening on the stored calendars, opening on an empty database, and a period whose start is moved to an earlier hour of its end day. The prefix refers to a work item that means nothing to someone reading the tests. Each summary already explains its scenario well without it, so I only drop the prefix and capitalise the first word that follows. The wording is otherwise unchanged.

I am not renaming the tests or touching their bodies, because the behaviour they pin down is fine. Other test files probably carry the same kind of prefix, so I should search the project for "Job " in comments and clean those up the same way. No test needs to change, since this is documentation only.